The aim-marker calculation in SteakThrowing is hard to follow because its local variables have cryptic or misleading names. Single letters and abbreviations hide what each value is, a variable named like a quaternion actually holds a direction vector, and a value called a "time" is really a height while one called a "Y" is really a time. Anyone checking or tuning where the landing marker appears has to decode the maths first. The names should say what each value is, and the marker, the throw direction and the release point must behave exactly as they do now.

In the aiming branch, the landing point is estimated from GetReleasePosition and GetReleaseVelocity. The code drops the vertical part of the velocity into a variable called a, and holds the fixed marker gravity of 16 in go. It takes velo.y/go as oy, which is really the time to reach the apex. It computes pos.y plus half gravity times oy squared and calls that upBoundTime, but that value is the apex height. It then stores the truncated square root of that height over half gravity in upBoundY, which is really the whole-second fall time. The end position is pos plus (oy+upBoundY) times the flat velocity, with y set to 0.5. In GetReleaseVelocity and GetReleasePosition, a variable named quat holds transform.rotation*Vector3.forward, which is a facing vector and not a rotation.

I am only renaming these locals, to flatVelo, gravity, riseTime, apexHeight, fallTime and forward. I am not restructuring the formula or pulling gravity out into a field, so the change stays purely cosmetic and is easy to check. The arithmetic, the int cast on the fall time, the greater-than-zero guard and the operand order all stay the same. The existing comments already describe rise time and whole-second fall time, so the new names line up with them. The names are all method-local, so no callers are affected. I also plan to delete an unused target vector in Mouse.Start, which is probably left over and only adds noise.

A test should check that, for a fixed transform, rigidbody velocity and throwSpeed, the marker's end position, the release velocity and the release position are identical before and after. It should include a case where the apex height over half gravity is not positive, so the fall time stays zero.